Calling RemoveAllFaxPhoneBookEntries on the fax phone book page leaves the list holding one null slot, not an empty list. Writing the settings afterwards then reads PhoneNumber on that null slot and fails. Clearing the phone book should leave a truly empty list that writes cleanly.

Right now RemoveAllFaxPhoneBookEntries builds an array of FaxPhoneBookSettings with length 1 and assigns it to _faxPhoneBook.FaxPhoneBookList. In C# that single element is null. The existing comment says WriteSettings reads entry.PhoneNumber on every slot, so writing after a clear-all dereferences null. GetFaxPhoneBookEntry also walks the list and reads entry.IDNumber without checking for null, so that path would fail too. The simplest fix is a zero-length array, because nothing then iterates over a null element. I could instead make WriteSettings skip null slots, but that would leave a bogus placeholder in the data model. I am assuming an empty array serializes correctly through SetObject, and that still needs a look.

A test should clear the phone book, call WriteSettings, and check that it does not throw. It should then read the page back and check that FaxPhoneBookEntries reflects the cleared book. The stale comment about the single slot also goes, and the summary should say "empty".